The vector helper routines that copy and append elements between ResizableBuffer, CandidateList and IndexBuffer call those containers through short, unclear method names such as bnk, bzs, bco, bnq, bnl, bnr, dkd, bcu and dlm. One name even stands for several unrelated operations, so it is hard to tell whether a call reads an element, writes one or grows storage. These helpers should use the same readable container vocabulary as the rest of the meshing code: size, begin, capacity, reserve, resize, getAt and insert. Appending and copying must behave exactly as they do today.

The three copy_n overloads each walk count elements. Each one reads from source at sourceIndex and writes into target at targetIndex, advancing both indices by one per step. AppendVector, one overload per container, first returns true when the source is empty. If sourceCount + targetCount exceeds the target's capacity, it reserves targetCount + Max(sourceCount, targetCount) with a second argument of 1U. It then resizes the target to sourceCount + targetCount and, if that worked, copies the source elements in starting at the target's begin plus targetCount. The logic is fine. The trouble is the names it calls.

Those names are unreadable, and worse, they are overloaded by arity rather than meaning. On ResizableBuffer, bnk with one argument reads an element and bnk with two writes one. In AppendVector, bnk with (n, 1U) reserves storage. IndexBuffer's bzs and CandidateList's bco have the same double role. Each container also uses a different letter set for the same idea: bnq, bcu and bzy all mean element count. Nobody can review these routines without looking up every call. The newer containers and helpers around them, such as dense1D and dense1D_uint, already speak in size and getAt, so these kernels are the odd ones out.

I'll move every call to the descriptive names: size for the count, begin for the start index, capacity, reserve(n, 1U) for growth, resize for the new length, getAt for reads and insert(index, value) for writes. The alternative is a small adapter layer inside this class that maps readable names onto the old ones. That would leave two vocabularies alive and hide the ambiguity rather than remove it, so I'd rather the containers themselves expose the real names and the kernels call them directly. The reserve growth rule, the 1U argument, the empty-source early return and the ok accumulation with &= all stay as they are.

The main risk is silently binding a call to the wrong method. On IndexBuffer the element type is probably uint. If so, insert(uint, uint) and reserve(uint, uint) would share a signature, which cannot compile as two separate methods. I need to check how each container declares these so each call lands on the intended operation. I also want to confirm that insert, as used in copy_n after resize, overwrites a slot rather than shifting the tail. If it shifted, the result would be a longer buffer with the copied elements in the wrong place.

Beyond this file, ResizableBuffer, CandidateList and IndexBuffer must offer size, begin, capacity, reserve, resize, getAt and insert with the old semantics. Every other caller of the old short names across the project still needs a look and the same rename. Otherwise the build breaks, or, worse, a leftover overload survives with a different meaning.

Tests should pin the observable behaviour for each of the three container types. Appending an empty source returns true and leaves the target unchanged. Appending into a target with spare capacity keeps the existing elements first and the source elements after them, in order. Appending past capacity grows the target to sourceCount + targetCount and still copies everything correctly. A failed reserve or resize makes AppendVector return false without copying. A direct copy_n test with nonzero source and target offsets would catch any mix-up between reading and writing.